Panels of the control library are being renamed from the RALVONO prefix to LMS, and the panel container has not caught up. It still expects the old panel type and the old colour class. Panels now built as LMSControlPanel need the same handling the old ones had when placed in the container. Collapsing and expanding should move the panels below. Floating, docking, double-click and caption text updates should work. Dock targets should still be highlighted. None of the container's behaviour should change. The point is that the renamed panel is a working drop-in replacement.

The container hooks each panel as it arrives. In ControlAdded it checks `e.Control is RALVONOControlPanel` and then subscribes AnimationChanged, ExtendedChanged, StartFloating and the other handlers. ControlRemoved undoes this. panel_ExtendedChanged changes the full height in one step only when the static AllowAnnimation is off or the panel's Animation is off. Otherwise AnimationChanged moves the controls step by step using DifferenceHeight. While a floating form moves, each placeholder whose ID matches the panel and whose bounds contain the form's client top-left corner gets the B08 colour and becomes dockable. Every other placeholder goes back to B04. The collapse logic gathers the visible, expanded, collapsible panels other than the sender and picks the one with the largest Bottom.

The trouble is that every type test and cast names the old class. A panel of the new LMSControlPanel class fails the `is` test, so nothing is wired and the container silently ignores it. The casts in the handlers and the nested ExtendedChangedArgs and AnimationArgs types also name the old class. The highlight colours use RALVONOColor, while the placeholder now paints with LMSColor. The old class is probably going away, so the container must refer to the new names throughout.

I'll make a straight rename inside the container. LMSControlPanel replaces the old class in the type tests, the casts, the nested arg types, the static AllowAnnimation check, the AddPlaceHolder and DockFloatingPanel signatures, and the panel search. LMSColor replaces RALVONOColor for B08 and B04. I could accept both types, or test against Panel and duck-type the events, but that keeps two parallel hierarchies alive and hides mistakes. The new class keeps the same event names, nested arg types and properties (ID, PanelStyle, PanelState, Animation), so a rename is enough. I'll leave the container's own name and its RALVONOControlPanelContainer_* handler names alone for now. The new panel's documentation still refers to the container by that name, and renaming it would touch designer code too.

One case needs care. PanelPlaceHolder now derives from LMSControlPanel, as it derived from the old class before. So the `is` checks still catch placeholders, and they get the same event wiring and panel-search treatment they had before. That is unchanged behaviour, not a regression. The placeholder's corner enum moves from Round/Rectangle to All/None, but the container does not touch that.

Other code has to agree. FloatingPanelForm.ControlPanel must return LMSControlPanel, or the assignments in the form's Closing, Move and related handlers will not compile. That still needs a look. Any code that builds ExtendedChangedArgs or AnimationArgs must use the new nested types, or the casts in the handlers will throw. LMSColor must provide B08 and B04. The new main menu still holds a RALVONOContextMenu, so the rename is clearly happening in stages, and I shouldn't assume every RALVONO name is gone yet.

A test should add LMSControlPanel instances to the container and confirm they are hooked. With AllowAnnimation false, toggling a collapsible panel should shift the panels below by the difference between ExtendedHeight and SmallHeight. With animation on, the per-step AnimationArgs should move the panels. Starting a float should leave a placeholder at the same child index. Moving the form so its client corner falls inside the matching placeholder should set B08 and IsDockable. Moving it out should restore B04. Double-click should dock the panel again. Removing a panel should unhook its events, so later toggles no longer move anything.